When building index entries, the postcoordination handling treats the code set's content as possibly missing. If it is missing, the entry is quietly indexed under its codable entity, which hides a broken code set. A missing code set should surface instead, and the logic should read plainly.

Right now, for each index entry, I build a PostcoordinationCodeSet from the foundation URI and read its PCCS. Both the code string and the ContainsLogicalDefinition check go through null-conditional access. If PCCS were null, tcs would be null. The `== true` comparison would then be false, so the entry would drop into the fallback path and be indexed under the code and URI of its codable linearization entity. Nothing would signal that the content was missing. I think CreateFromFoundationUri probably always fills in PCCS, but I still need to check that before I depend on it.

I'd rather use the content directly: call GetTheCodeString(true) and test ContainsLogicalDefinition as a plain bool. A null would then fail at once instead of misrouting the entry. I'm not adding an explicit null guard with a fallback, because that would keep the same silent behaviour. The rule stays as it is. An entry gets its postcoordinated code and URI only when the code has "&" or "/", or has "." in ICF. Tests should cover three cases: a joined code that lands under its postcoordinated code, a plain code that lands under its codable entity, and the ICF dot case.